The player host only runs a fixed number of frames and prints logs, so nobody can actually play. The game never sees a touch or a key, and nothing reports what is on screen. Someone at a terminal, or a script fed through standard input, should be able to see what a touch can reach, tap it, drag, press keys and run frames. When the input ends, the fixed run should follow as before.

Right now Main calls Start and then loops EngineHost.Frame until it reaches the frame count from args[0] (900 by default) or Application.Quitting is set. After that it prints the summary line. The game gets no input at all. I want a separate command reader that takes a TextReader, so a test can feed it a StringReader without touching the console. Program then only has to pass Console.In, with typed set to !Console.IsInputRedirected. A person at a terminal should see game time keep running while they type. A piped script should get each line right away.

The reader returns true on quit and false when the input ends. Program runs the fixed frame loop only on false, so an empty input still behaves the old way. The summary line prints in both cases. Taps have to reach UI that sits in camera view, so the scene setup also moves the UIController and the UICamera beside the tower. A test should check that Escape opens the quit popup, that tapping its back button by the number `show` lists closes it without quitting, and that tapping by path opens the main menu.